When a replay's card data for either side is empty or has stray commas, parsing creates bogus card entries with an empty ID in the card lists. Replays should only list real cards, so the deck display is not corrupted by phantom blank cards.

The replay parser takes each side's card string, strips the surrounding characters with Substring, and splits on commas. It then tallies repeated IDs into cardList1 and cardList2 as CardIdAndNum pairs, so "5,5,9" becomes (5,2),(9,1). If the trimmed string is empty, Split still returns one empty element. A trailing or doubled comma also yields empty elements. Each of these is looked up with FindIndex and, on the first miss, added as a card with ID "" and a count that grows with every extra blank. Anything downstream that looks up card data by that ID probably fails or shows nothing.

The simplest fix is to skip null-or-empty tokens inside both loops. That keeps the counting logic unchanged and covers the empty-string case and the stray-comma case alike. Using StringSplitOptions.RemoveEmptyEntries on Split would also work. But the loop guard makes the intent explicit, and it has to be applied to both the cardList1 and cardList2 loops. Tokens made only of whitespace are still kept as IDs. Tests should check that an empty card section gives an empty list, that "5,,5" counts as (5,2), and that normal input keeps its counts.